While an arrow is held, the heartbeat resends the drive command every 1.5 s. It can race with a press, a release or an emergency stop. The heartbeat can pick up the old drive command and pair it with the generation that the new press, release or stop just took. That stale resend is then treated as current. It can reach the robot after the "s" or "x", so the robot starts moving again after it was told to stop, or it follows an outdated arrow. A release or emergency stop must always be the last thing the robot hears.

Every drive send carries a generation number, and SendDriveAsync discards a send whose generation is no longer current. That is how a queued press cannot follow a later stop. Today, the press, release and emergency-stop paths call Interlocked.Increment on _driveGeneration first and only then update _heldArrow and _heldDriveCommand. The heartbeat callback reads _heldDriveCommand first and Volatile.Read(ref _driveGeneration) only when it calls SendDriveAsync. So a tick can land between the bump and the store. It then sees the previous "d l r" command but tags it with the fresh generation. After a release, that resend is as current as the "s". Whichever gets the lock second wins, so the robot can be driven again after stopping. The same happens after "x" and with a superseded arrow on a new press.

The fix is to fix the order on both sides. Writers store or clear the held command first and bump the generation afterwards. The heartbeat reads the generation first and the held command afterwards. Interlocked.Increment is a full fence and Volatile.Read has acquire semantics. So if the heartbeat sees the new generation, its later read of _heldDriveCommand sees the value stored before the bump. That is either the new command, or null, in which case it returns. If it sees an older generation, it may read either command, but SendDriveAsync drops the send as stale. I prefer this to taking a lock around the command and generation together. The generation scheme already exists for exactly this ordering problem, and a lock would mean the timer callback contends with the UI paths. Capturing the generation once at press time and storing it next to the command would need both to be updated atomically anyway. I still want to check whether _heldDriveCommand should be volatile, so the writes in the press and release paths are not reordered by the compiler after the Increment. The Increment's fence probably covers it.

The generation read goes before the _sending check and before the null check. That is harmless: if the tick bails out, the value is simply unused. StopHeartbeat cannot stop a callback that is already running. That case is exactly the one this ordering makes harmless. The comments in all four places need rewriting so the ordering rule is stated where someone might otherwise "tidy" it back.

A deterministic test is hard because the window is a few instructions. A useful test would run many press/release and emergency-stop cycles while the heartbeat fires, ideally with a shortened period. After each release or stop, it should assert that the last command the simulator received is "s" or "x" and that no "d" follows it.